The generated structure classes in SdmxApi.structure don't agree on which conversion type their attribute metadata uses. The same kind of plain string attribute (id, urn, version, validFrom, validTo, agencyID, uri) is tagged StringRestricted in one class, String in another, Preserve or XmlString in others. Booleans such as isFinal use Boolean. These names don't line up with the conversion types the runtime actually offers, so the classes don't build or convert reliably. Every string and boolean attribute should name the runtime's own string and boolean conversion types, with serialization otherwise unchanged.

Each property in this class carries an AttributeInfoPrimitive attribute. It gives the XML attribute name, an optional IsValid flag name, a Conversions.ConversionType, a whitespace rule, a pattern and some facet values. Here Id, Urn, Version, ValidFrom and ValidTo are all declared as ConversionType.StringRestricted, and IsFinal as ConversionType.Boolean. The sibling classes I'm touching at the same time use String, Preserve and XmlString for the same kinds of attributes. That spread alone shows the enum names were never settled. The runtime's Conversions.ConversionType probably exposes its members as type_string and type_boolean, and the other spellings either don't resolve or don't map onto those members.

The fix is to point every string-valued attribute at ConversionType.type_string and every boolean one at ConversionType.type_boolean. I considered keeping StringRestricted for attributes that carry a pattern, such as Id, since the name hints at restriction. But the restriction already lives elsewhere. The pattern is its own argument, and the doc comment says it is enforced by CheckAttributeRestriction(0, ...), not by the conversion type. The whitespace handling is also its own argument. So the conversion type only needs to say "this is a string," and one value across all classes is simpler than keeping per-class aliases.

Nothing else in the attribute arguments moves. Id stays on WhitespaceRule.Preserve with its pattern. Urn, ValidFrom and ValidTo stay on Collapse, Version on Preserve, and IsFinal on Collapse. The IsValidUrn, IsValidVersion, IsValidIsFinal, IsValidValidFrom and IsValidValidTo flag names and the -1 facet values also stay. That way the output for a given object should be byte-for-byte what it was, assuming the runtime treated the old names as plain strings. Whether that holds still needs a look, especially for StringRestricted. The Id pattern here differs from the sibling classes' pattern: it also allows a dot and a space. I'm leaving it as it is, since this change is only about the conversion type, though it may merit its own review.

Beyond this file, the other structure classes need the same substitution. That covers the String, Preserve and XmlString uses, the Boolean uses on isFinal and isExternalReference, and further files that aren't listed. Some use the short attribute name AttributeInfoPrimitive, some the long AttributeInfoPrimitiveAttribute, and some a fully qualified LiquidTechnologies.Runtime.Net20.Conversions.ConversionType. All of those forms should resolve to the same enum, so the only edit in each is the member name. A project-wide search for ConversionType members other than type_string and type_boolean should confirm nothing is left behind.

For tests, the first bar is that the project compiles. Beyond that, a round trip per class is worth pinning down. I'd read an instance with id, urn, version, isFinal and, for this class, validFrom and validTo set, then write it back and compare. A second case should check that isFinal comes out as a boolean lexical value and is read back as true or false. A third should check that an id violating the pattern is still rejected. A fourth should show that urn whitespace is still collapsed while id whitespace is preserved.